The interactive command console can simulate a tap or a single swipe, but it cannot keep several fingers pressed at once for a while. That leaves multi-touch gestures untestable by hand, such as braking with one finger while steering with another to drift. Add a console command for this and list it in the help text.

The command switch already understands "touch X Y [X2 Y2] [SECONDS]". That is one finger: it either taps or drags from one point to another, and then the host steps 0.2 seconds. For drifting, the race screen needs the brake pressed and the steering held at the same moment, for some length of time. A test driver can do that with Host.Hold(seconds, points...), but the console has no way to reach it. I don't want to overload "touch", because its optional arguments already make its meaning depend on how many there are. A separate "hold SECONDS X Y [X Y ...]" command is clearer. The first number is the duration and the rest pair up into Vector2 points.

I parse the numbers with the invariant culture, so a decimal comma in the local settings can't break them. If there is a trailing odd coordinate, (h.Length - 1) / 2 drops it. After the hold I step 0.2 seconds so the screen settles, the same as "touch" does. I also add the new form to the default help message. A hand check is to brake and steer together and confirm the drift meter fills.